When a player picks a product and the server accepts the start of the purchase, nothing happens afterwards: the purchase never reaches the store. The store is never asked to sell the item, so no receipt or failure comes back. Accepted purchases should be handed to the store, and the store's completion or refusal should flow back through the normal purchase handling.

Right now, once the server's start-purchase answer comes back, the code takes the uniq_id and either asks ConfirmPurchaseDelegate (handing it AcceptPurchase and DenyPurchase) or calls AcceptPurchase directly. AcceptPurchase only logs that the purchase goes to the store. It knows only the uniq_id and not the product, so it could not call the store even if it tried. I give AcceptPurchase the productID as well and have it call InAppPurchase.Purchase with the product, the uniq_id, PurchaseCompleted as the success path, and a failure callback. That callback routes the store's message into Failure with ERRCODE_IAP_FAILEDMESSAGE and no transaction. The confirm delegate's signature keeps a single-id accept callback, so I wrap it in a lambda that captures productID rather than change the delegate type.

The doc comment has to stop saying that no purchase gets here. A test should cover both outcomes. If the store refuses an unpaid purchase, failure code 3 reaches PurchaseFailureDelegate and only the start request goes to the server. If the purchase is paid, the store's transaction and receipt go to CpBuyGoogle.do, the player's resource is updated, and no transaction is left pending.